The guild-war UI tests leave several rules of the war untested. Nothing checks that the siege map waits for the player's level, that no war can be declared while a siege runs, that a member can pick his side from a castle's info, that a plain member cannot give orders but can walk to a tower, that a full tower or a heroless line-up is refused, or that the defend order shows up. There is also a client bug: after the player's guild loses its castle to another guild, the client still believes the guild holds it, so the battle panel offers the wrong side.

The client's castle data handler sets nCorpCastleID whenever a castle entry's n64CorpsID matches the player's nCorpsID. It never clears the value, and its own comment admits that a value from an earlier reply can remain. So once Wolves stop holding Xuchang, the client still thinks they do, and the battle panel keeps offering "Defend the castle" on Xuchang. The fix is to clear the field when an entry for the recorded castle names another corps. That is the exact case of a castle passing out of our hands. A tempting alternative is to reset the field to 0 before the loop, but that would lose the value on any partial reply that does not list the guild's castle. Clearing it only on an entry that contradicts it is the narrower rule.

The new tests need the server to put the world into states a single player cannot reach. They set the player's level, give Wolves a held castle and a war on Luoyang, and open or close the siege. I add a World accessor for Player.Program.Server so the tests read cleanly. The server hooks they call, SetLevel, GuildAtWar and GameSession.OpenSiege, still need a look to confirm they behave as the tests assume. Every test that changes server state restores it in a finally block or a closing helper, so later tests start clean. The level test then has to wait out the level-up and fun-open windows that come back with level 30, tapping their masks until neither shows and function 4024 is open again.

Several helpers are too rigid for the new flows. LeaveToCity always taps Return first, which assumes the siege map is open. The level test leaves straight from the guild panel, so the first tap has to depend on panel 6200 being visible, the same way the second already does. FoundAGuildAtWarOnLuoyang both founds Eagles and declares war. The no-war-during-siege test needs a leader with no target, so I split the founding part out and keep the old helper as founding plus declaring.

WalkToTower waits only 10 frames after the overview opens before tapping a tower. The client opens one screen a second, so a tap that comes too soon can be lost. I raise the wait to 40 frames. Its loop also stops as soon as panel 6212 is visible. When a test walks to a second tower, as the full-tower test does, I want it to stop only on the right screen, so it should also require nGuildWarTowerID to equal the requested tower.

Each test should pin down the visible result, not just a state flag. At level 20, the events page should say the war opens at level 28 and have no go button. At 15, tapping the events tab should give the level-18 tip. During a siege, the declare button should be grey, the siege tip should appear, no confirm panel should open, and no target should be recorded. Xuchang's join button should open the defend side, and the two tabs should switch between Xuchang/Wolves and Luoyang/Wei. A member's order attempt should give the leader-or-deputy tip, leave nAttackCommandTowerID at -1, and the go button should still bring him to tower 6. The full South gate should refuse with its tip and open no picker. An OK with no hero should ask for one and station nothing. The defend order popup should name the East gate and close on its mask.

One edge case is the order test: the defend order comes back from the server asynchronously. I poll nDefendCommandTowerID before opening the popup, so the label is not read while it is still stale.